Label wrapping in the diagram designer is wrong. Wrapped lines after the first start with a stray leading space. Each wrapped line also uses up two lines of the allowed budget, while the loop bound permits one line more than the maximum. So labels that should fit get rejected or measured wrongly. Each label should use exactly its real number of lines.

The fitting routine joins words from start to end into res, and it skips the separating space only when i != 0 fails, which means only for the very first word of the whole text. Every later line therefore begins with " ", which inflates its measured width. When a line overflows, the else branch increments num_lines, and the for loop increments it again, so each wrapped line consumes two steps. At the same time the loop condition num_lines <= max_num_lines allows one iteration more than the limit. These errors roughly offset each other in a confusing way instead of counting lines correctly.

I mean to compare i against start so that each line drops its leading space. I'll drop the manual num_lines++ and let the for loop alone advance the count. I'll tighten the bound to < so at most max_num_lines lines are tried. A single word wider than the line still overflows until the budget runs out and false is returned, which stays intended. Callers that tuned max_num_lines around the old double counting probably need a look. Tests should pin three things: a label needing exactly max_num_lines lines fits, one needing one more does not, and no wrapped line starts with a space.